The design-time DbContext factory (the one EF tooling uses for migrations) probably fails when the tenants service is resolved from its service collection. The app-settings tenant store needs a logger, and nothing registers one. Resolving the tenants service should work and list the shared tenant along with the development tenants. A test should cover this.

AbstractDesignTimeDbContextFactory builds its own service collection. It registers the DbContext and a scoped ILordezoTenantsService backed by LordezoTenantsAppSettingsStore, and it sets an empty Guid as the user id, since no user exists at design time. The store takes a logger, but the collection has no logging registrations, so resolving ILordezoTenantsService probably throws on the missing logger dependency. The cleanest fix is to call services.AddLogging() next to the store registration, with a short comment saying why. Registering a specific ILogger<T> by hand, or changing the store's constructor, would be narrower fixes that break again as soon as the store's dependencies change.

For the test, I'll subclass the factory inside EfCoreSqlServerTests for ShopDb and expose GetServiceCollection().BuildServiceProvider(). The test should pin down two things. First, CreateDbContext with "--tenant t1" returns a ShopDb. Second, GetAllAsync on the resolved tenants service returns exactly the ids "414aac6b-93b3-4c66-9fc7-907ecf4c4b0c", "__SANEDTENANTID__" and "shared", sorted ordinally so the assertion doesn't depend on the order the store returns them in. Those ids probably come from the development app settings, which I still need to check.